Several local variables in the bot code have names that no longer match what they hold, which makes the code harder to read and review. In the player link helpers, the object returned by `Helper.GetTranslation` is stored in a variable called `culture`, though it holds translated strings, not a culture. Similar mislabels exist elsewhere. These names should describe their contents, and behaviour must stay exactly the same.

In `PlayerExtensions`, both the history-link builder and `DecorateHand` call `Helper.GetTranslation(CultureInfo.InvariantCulture)` and put the result in a local named `culture`. They then read `IconProfile`, `Top_myinfo_link` and `Decoration_Weak_Hand_link` from it. That object is a translation bundle, and the word `CultureInfo` sits right next to it, so `culture` reads as if it were the culture passed in. I'll rename it to `translation`, which is the name the rest of the code already uses for these objects. Every use is inside the two methods, so the rename stays local and no signature changes.

I'm not renaming the method or touching the invariant-culture lookup. That would change behaviour, and this is meant to be a pure naming pass. The same kind of stale name turns up in other places, and I'll fix those alongside. In `ProfileSettingsAction`, `rating` actually holds a display name. In `StatsRepository`, `onlinePlayerIds` holds players who have any hand, not players who are online. In `RevertAction`, `textRu` and `textEng` are really the push texts for player 1 and player 2. In `Discarder`, `byebyeButton` and `oldGameModel` should become `revertTournamentButton` and `oldState`. In the chat settings code, I'll inline `cmru` and rename `m2` to `prompt`. No new test logic is needed. The existing tests on link output and on weak-hand decoration should pass unchanged, and that confirms nothing changed.